When the phone's clock is set back, for example from more than a month ahead to today, the step statistics do not recover. The daily, weekly and monthly windows stay anchored to the future date and their values are wrong. After a backward clock change, each window should end at today again, with the old buckets cleared and re-dated. The new count should land in the last slot.

Each of the three roll-forward paths in StatisticsSet computes `diff`, the number of days, weeks or months between now and the date of the last bucket. Daily and weekly only take the full reset when `diff > LAST_ITEM`, and monthly only when `diff > 6`. That reset re-dates every older bucket and zeroes it. If the clock goes backwards, `diff` is negative. None of those conditions fire, and the code drops into the partial-shift branch, which assumes a positive gap. The buckets stay dated in the future, or get shifted by a negative count. I add `diff < 0` to each condition so that a backward jump takes the same full-reset path as a long forward gap. This is simpler and more predictable than trying to shift buckets backwards. Data recorded under a wrong future date cannot be trusted anyway. The comments need updating to say this.

I also need a test that sets the clock to a month and a week after today, updates with 4, and checks three things. First, each series reads six zeros and then 4. Second, the daily dates run from Today minus six days up to Today. Third, the last week is Today's start of week, and the first month is six months before Today's start of month. A related fix in HealthManager makes the step `diff` signed instead of absolute.